When a sample compound is compared with a reference compound, the milli-unit mass difference is stored under an attribute that the result class never declares. The declared MzDifference column therefore stays empty. The Found value is also backwards: a result that has a reference compound is marked Sample, and one without a reference is marked Reference. Users see a blank difference column and mislabelled results in comparison tables. The difference should appear under its declared attribute, and Found should name the side that was actually found.

In the static attribute definitions, MzDifference is registered as a Double with DataValueType.ExactMassMilli, alongside RtDifference and PpmDifference. ComputeAttributes, however, writes the scaled mass difference, (sample mass minus reference mass) times 1000, into m_valueDict under MassDifference. A comment next to the definition even points out the mismatch. Anything that reads the declared attribute probably finds nothing, and the value sits under a key the definitions don't describe, so it gets no milli-unit formatting. The fix is to store it under MzDifference. I don't want to redeclare MassDifference instead, because MzDifference's ExactMassMilli unit already matches what the code computes, and the ppm value sits next to it consistently. Once the key matches, the comment noting the mismatch is no longer true, so it should go.

The Found branch is inverted. When m_referenceCpd is non-null, found is set to m_referenceCpd, yet the dictionary records Found.Sample. The else branch records Found.Reference. The comment there just describes the inversion instead of justifying it. I'll swap the two values so a present reference gives Found.Reference and an absent one gives Found.Sample, and I'll drop that comment too. The both-null case still falls into the else branch, and as the remaining comment says, only Found is set there. Whether Sample is the right label when neither compound exists needs a look, but it matches the branch structure.

Readers elsewhere that fetch MassDifference from this result, or that rely on the old Found meaning such as filters or labels, still need checking. Tests should pin down that 500.2500 against 500.2490 yields about 1.0 under MzDifference. They should also check Found.Reference when only a reference compound is present and Found.Sample when only a sample compound is present.